The boss close-up camera has two problems. The focused role's effects are added to the visible list once for every entry in the role loop, so they appear many times over. If the role disappears mid-sequence, the close-up ends without restoring layers or the play state. Effects should be collected once, and the close-up should always finish cleanly.

In the setup, the loop over roles collects each role's AttachedEffects into _AE_L. Inside that same loop it also calls _VisibleList.AddRange(Effect.GetEffectsByOwnerId(iRole.ownerId)). That query depends only on iRole, not on the loop variable, so the same owner's effects get appended once per role. Moving the AddRange after the loop gathers them exactly once.

In the coroutine, when m_Role becomes null the code does a plain yield break. The comment on that branch says this deliberately skips AfterPlayEnd, which means the layers and m_PlayType stay as the close-up set them. The camera probably stays stuck in boss mode. Calling AfterPlayEnd before breaking reuses the normal teardown and does not copy the cleanup inline. The new comment says this ends the close-up without moving any effects to layer 0. I still need to check that AfterPlayEnd tolerates a null m_Role and a partially filled _VisibleList.

A test should check two things. First, _VisibleList holds each effect once when several roles are present. Second, destroying the role mid-play resets m_PlayType and the layers.